The King's Defense activity can't be exercised end to end against the test town, and no test covers it. The load reply never tells the client which difficulties the castle has unlocked, so the difficulty panel can't gate its buttons on castle level. The rules that matter to players are also unpinned: a locked difficulty must not start or cost an attempt, each started run uses one attempt, and only a win pays out. The activity should be playable from the Flag through its waves to the settlement screen, with those rules held by tests.

Today KingDefensePanel reads the load reply for can_skip and remain_times and passes them to MapDataManager. Nothing in that reply says how far the player may go. MapDataManager already has an opendiff that the difficulty buttons probably check, but the panel never sets it from the server. So the message needs a field for the highest open difficulty, and the panel has to copy it into MapDataManager.opendiff next to king_num. Field 12 is the next free tag after buy_times, and it follows the same required, twos-complement pattern as its neighbours.

On the server side, the fake handlers for messages 11405 to 11408 (load, start, fight, result) have to enforce the rules themselves rather than trusting the client. Start should refuse a difficulty above the open level with an error result and leave king_remain_times alone. A result request with no running challenge should answer no_challenge, so a stray or replayed result can't pay out. Start takes the attempt at once, not at the result, so a player who quits mid-run still spends it. Gold goes into the result's money only on a win, and a loss comes back with empty reward_res. I'll write a server-level test for this. With two attempts at castle level 1, load reports open_diff 1. Asking for difficulty 2 gives result 1 and keeps both attempts. A result before any start is no_challenge. A start on difficulty 1 gives defenc_id 1, and the fight reply carries three magic ids. A loss gives nothing, then a second start and a win add 100 gold to money[1] and bring the attempts to 0. A further start is refused.

The second test goes through the real UI. I'll seed the town's castle building from 10101 to 10103 and give one attempt, then open the activity from the Flag's building tip. Clicking the third difficulty must not start anything, and king_remain_times must still read 1. That is the gating the new field makes possible. Clicking the second difficulty should load the fight and show the start button on ActivityKingDefenseUI. The attacking-side name shows "Wave 2", and the attack level line reads "1 15".

Playing the waves honestly would be slow and flaky, so I'll stand in for the towers. I'll wait until the fight script manager says the current level has finished generating its army. Then I'll hit every attacking soldier and hero with an overwhelming magic damage. The start button coming back, now with attack level "2 15", shows that the next wave was fetched from the server. For the loss path I'll start wave 2 and destroy b101(Clone) the same way, which is probably the defended castle. The settlement panel, not the failure panel, should then show one defended wave. king_defenc_id should clear to 0 and the attempts should reach 0.

For that assertion to mean anything, the settlement and failure panels must start hidden. Otherwise activeSelf proves nothing. So the fight UI setup in Game needs an entry for UIFight/ActivityKingDefenseUI that hides both panels. The magic addition panel's slots Add0 to Add5 also need wiring, so the three magic ids from the fight reply have somewhere to land.

Edge cases worth keeping in mind: a defended-wave count of zero if the castle falls in the first wave, the one-attempt boundary, and a start for a difficulty exactly at the open level, which must pass. The tests pin down the refused-above case and the last-attempt refusal. The exact gold amount and the messages numbered 11405 to 11408 are fixed by the assertions, so any change to them later will show up.